The AutoCAD export and label commands fail in ordinary situations. If any of the LISP filter variables AGK_CLI, AGK_FAZ or AGK_TAL has never been set in the drawing, the command throws an exception instead of treating the missing filter as "match anything." When the user presses Escape or cancels the text-height prompt, the command also crashes instead of quietly stopping. In addition, just reading the tagged polylines should not open them as if they were being edited. Users need these commands to run cleanly on fresh drawings and to be cancelable.

Right now the filter step calls doc.GetLispSymbol for AGK_CLI, AGK_FAZ and AGK_TAL, then calls ToString().ToUpper() on each result. When a symbol is unset, GetLispSymbol probably returns null, and ToString on null throws a NullReferenceException. That contradicts the nearby comment, which says an empty value matches anything. Convert.ToString on a null object returns an empty string, so ToUpper works and the empty-means-all rule holds with no extra null branches. I keep the upper-casing so the case-insensitive comparison still behaves the same. I should still check how the empty string is compared further down, but the comment suggests it is already handled.

Inside the selection loop, each polyline is opened with OpenMode.ForWrite, yet the loop body only reads XData through GetXDataForApplication. Opening for write is heavier and can fail on entities on locked layers. I should check the rest of the loop body to confirm nothing writes to oPl before I switch it to ForRead.

The height prompt reads GetDistance(dist).Value directly. On cancel the Value is meaningless, and the command then goes on to set the wait cursor and start a transaction. I will capture the PromptDoubleResult and return early if its Status is anything other than OK, before any cursor or transaction work. AllowZero is false and the default is 0.5, so pressing Enter still produces OK with the default.

Tests, done manually in AutoCAD, should cover these cases: a drawing with none of the three symbols set exports every tagged polyline; setting one symbol narrows the result whatever its case; cancelling the height prompt leaves the drawing unchanged with no exception; and polylines on locked layers are still read.